In the Utilities window, a logger that is connected but never answers stalls the logger list, and the loggers after it may never appear. It should still be listed, with its clock left blank, and the rest should follow. The window should also show how many loggers it found.

ReadLoggerTime already returns an empty string for a serial with no logger folder, such as 00069999. A logger whose folder holds cmd and rsp pipes but has nothing answering behind them is a different case. Talking to it probably blocks forever, so building the list in frmUtilities never finishes. Even opening a FIFO blocks until the other end opens it, so the wait limit has to cover opening the pipes as well as reading the reply. I plan to bound the whole exchange with a timeout and treat a timeout like the missing-folder case, giving an empty time. I prefer that to dropping the logger, because a user needs to see that a logger is present but not responding.

The test builds such a silent logger with mkfifo as 00060100, which sorts ahead of the two working loggers. It should pin down three things. All three serials appear in order. The silent logger's row starts with "00060100    logger     PC", meaning the logger-time column is blank. The count label reads "Found 3 loggers", so the label has to be filled in from the final list.